When something enters the death liquid and nothing lies below it for the downward check to hit, a water splash still spawns, at a meaningless position. A splash should appear only when there is an actual hit below the entering collider.

In OnTriggerEnter2D, the controller allocates a one-element RaycastHit2D array and calls collider.Raycast downward. It then always instantiates the WATER_NORMAL effect at hits[0].point, ignoring the return value. When the cast finds nothing, that element is still the default struct, so the splash lands at the zero point, away from the liquid. Raycast returns how many results it wrote, so checking that the count is greater than zero before spawning the effect is the direct fix. I prefer this to checking hits[0].collider for null, because the count is exactly what the call reports.

The later lifeform lookup and damage handling still run unconditionally, so objects that need to die in the liquid are not affected by a missing splash. A test should cover two cases. When something is below the collider, one splash appears at the hit point. When nothing is below it, no splash appears.